The recosting entry point on the MM head business layer, UpdateRelisationValueAndCost, has no test coverage. It should take a document's header-level charge and share it over the document's lines in proportion to each line's gross value. It should then update each line's cost value, posted cost and net cost, and reprice that line's stock ledger row. A recost type it does not recognise should be refused with a clear "Type not supported" error. Without tests, a change to the spreading arithmetic or the ledger update could break purchase costs unnoticed.

UpdateRelisationValueAndCost is called through Program.Run with a type code and a JSON criteria string. It probably finds the documents matching the criteria, works out how each header charge applies to the lines, and writes the new costs back to TMMDETAIL and TSTOCKLEDGER. Nothing pins that behaviour down yet. The string it returns, "Posting Done", is the only thing a caller sees. So I want a test that seeds a small purchase invoice and checks the stored numbers directly, not just that return value.

For the fixture I'll build the master rows it depends on. That means a transaction class with code PINV, a business transaction type 904 that points at it, and a charge detail 9731 flagged INCLUDEINREALISATION 1 and INCLUDEINCOST 0. I delete each of these before inserting it, so a rerun doesn't collide. The document is head 805 with a total item gross value of 95 and two lines: 10 at 5 for a gross of 50, and 5 at 9 for a gross of 45. It carries one charge of 19 with DOCUMENTDETAILID -1, which marks it as a header charge rather than a line charge. Filtering on OUId 1 should pick it up. I'm assuming the shared setup clears the transactional tables (TMMHEAD, TMMDETAIL, TMMCHARGES, TSTOCKLEDGER) between tests, since I insert into them without deleting first. That still needs a look in the test data helper.

I picked the numbers so the proportional split comes out exact but not trivially round. Line 1 gets 19 × 50/95 = 10 and line 2 gets 9. That gives cost values of 60 and 54, and per-unit costs of 6 and 10.8. The 10.8 checks that the unit cost isn't truncated to an integer. I expect ITEMPOSTEDCOST and ITEMNETCOST to be equal here because there are no other adjustments. Asserting all three columns, plus DOCUMENTDETAILID and ordered by SLNO, makes any mix-up between lines visible.

For the ledger I seed a row only for line 851, using object type -1899997952 and detail type -1899997854 to tie it to the document line. After recosting its POSTEDCOST should be 6 and its POSTEDVALUE 60. Querying all ledger rows for the document and expecting exactly one also checks that recosting does not create a row for line 852, which had none. Whether it ought to is a separate question I won't settle in this test.

The flags on the charge detail are a deliberate edge. The charge counts toward realisation but not toward cost, and type "1" still folds it into the line costs. That suggests this type recosts on the realisation basis. I'm probably right, but I'll confirm it against the method before relying on that reading in a name or comment. The second test covers the other edge: type "2" with an empty SectionCriteriaList should fail. Program.Run probably invokes by reflection and wraps the exception, so I read the inner exception when there is one and check only that the message contains "Type not supported".

Alongside this I'm adding a separate test class for MapMMHeadBLL's AssignHeaderCharges and AssignDetailCharges, which covers how charge lines get mapped onto heads and lines. That class doesn't touch the recosting path, so the two tests here are the only coverage for UpdateRelisationValueAndCost.